The XYZ-to-BLH conversion in the coordinate transform code gives wrong results for points in the western or southern hemisphere. Any negative longitude or latitude gets overwritten with π. Negative geodetic coordinates should pass through unchanged, so points with those signs convert correctly.

Right now L comes from Math.Atan2(y, x), which already lies in −π..π. The next check sends any L below 0 straight to Math.PI, so every western longitude becomes 180°. The latitude check after the fixed-point loop does the same thing: B comes from Atan2 too, and any negative B is turned into π. The wrap condition was meant to guard the lower bound at −π but compares against 0. I will make both lower checks compare against −Math.PI and keep the upper > Math.PI branches as they are.

Since Atan2 never returns below −π, these guards now do nothing in practice. I prefer keeping them, corrected, over deleting them, because that keeps the change minimal. A test should convert points with negative x/y and negative z, for example in the southern hemisphere. It should check that the signs of L and B are kept and the values match a reference. It should also check that points with non-negative angles convert the same as before.